Setting a wrapped property on a remoting wrapper, such as a node's Parent, throws InvalidCastException unless the value is that exact wrapper class. This happens even when another wrapper carries a valid underlying object. Any wrapper that exposes its implementation should be accepted, so callers can pass the objects they already have.

The Parent setter marshals to the owning thread when InvokeRequired. After that it casts the incoming IMAXNode to RMAXNode and reads its Implementation. The doc comment even admits that any other IMAXNode type throws InvalidCastException. The getter returns a new RMAXNode each time, so round-tripping works. But a value produced by a different wrapper for the same underlying node fails the cast, even though all the setter needs is Implementation. The same concrete-class cast sits in many sibling setters: Map, Rollout, Obj, Code, Node, Ml, Region and Ip.

I'll cast to IImplementable instead of the concrete wrapper. That keeps the Implementation read and the cast of the result to IMAXNode as they are. A null value still maps to null. A value that doesn't implement IImplementable still throws InvalidCastException. The summary comment above Parent describes the old restriction, so it probably needs updating. I'll apply the same edit to every sibling setter. A test should set Parent from a non-RMAXNode wrapper and check that the underlying node is assigned, and also check that null still clears it.